In the converter's per-set loop, the object that collects a set's errors and warnings is held in a local named `cr`. The name says nothing about what the object holds. The loop is long, and the variable is used far from where it is declared, so readers have to scroll back to learn what `cr` is. I'd like this local to get a descriptive name that matches its type and its role as the result for one set. Behaviour must stay exactly the same. This is purely for readability and easier maintenance.

At the start of each iteration over `sets`, the loop builds a `SetConversionResult` with its `FolderName` set and stores it in `cr`. Throughout the iteration, messages go into `cr`. A per-map exception is added to `cr.Errors` as the map name, a colon and the exception message. Warnings from `CreateSongFile` and `CopyVideo` go into `cr.Warnings`. Any missing images are collected into one "Missing images: …" warning. `cr` is then added to `Result.Sets` in two places: early, when no beatmaps were produced, and at the end, once the archive has been written. The two-letter name is easy to miss among `set`, `legacy`, `adofai` and the other locals. It also sits close to `set`, the `AdofaiMapSet` it reports on, which invites confusion.

I'll rename it to `setResult`. That echoes both the type and the set it describes, and it reads well next to `Result.Sets.Add`. A name like `result` would be ambiguous next to the `Result` property, and `conversionResult` might suggest the whole run's result rather than one set's. The rename is local to the loop body, so nothing outside this method needs to change. I'll update every use: the declaration, the error add in the catch, both warning adds, the missing-images warning, and both `Result.Sets.Add` calls. Missing one would fail to compile, so the compiler catches any omission.

Behaviour stays the same. A set still goes into the result only after its archive exists, or early when it has no beatmaps. A set cancelled midway is still left out. No test is needed for the rename itself. Existing converter tests, if any, should pass unchanged.